The CrewingAPI client interface is hard to read and partly misleading. Many parameters carry a needless verbatim prefix (`@value`, `@value2`), and some have names that mean nothing to a caller, such as `empty`, `toInt32` and `getOfficeRequest`. The doc comment for GetGlobalSiteOffices also names the wrong HTTP verb. I want every parameter name to be a plain identifier that lines up with its query-string key. I also want each summary to state the verb the endpoint really uses. This matters because people read this interface to learn how to call the API.

The interface declares one method per CrewingAPI endpoint, and each method has a summary giving the verb and route. Many of these methods take parameters written as `@value` or `@value2`. Examples are CheckUserHasEditAccess, GetBerthAttributeDetails, GetCrwCombinedExpTemplates, SaveCrewDocument and SaveForCrewDetail. The `@` is legal but does nothing here. `value` is only a contextual keyword, so it needs no escaping as a parameter name. The prefix just makes the signatures look odd. The implementing class builds query strings such as `?value={0}&value2={1}` from these same parameters, so the plain names already match the keys sent over the wire.

A few parameters have names that describe nothing the caller passes in. GetContractFormFields takes `string empty`. GetMOMissingCrewDataQualityDetails and GetVesselMobilisationCells take `object toInt32`. GetGlobalSiteOffices takes `object getOfficeRequest`, and its summary says POST. The other summaries near it say GET, and this is a lookup. It is unclear how these names came about, but they read like the expression a caller passed, not like what the parameter means. The same thing shows up in sibling interfaces, for example `getLookupCodes` and `addHours` in the Hazocc client and `getAttachemnetListRequest` in the maintainer client. So I am treating this as one cleanup across the clients, not a one-off.

I will drop the `@` everywhere and give the strange names neutral, positional names: `value`, and `value2` where a method takes two. That is the convention already used throughout the file. For GetContractFormFields, `searchText` fits better, because the string is clearly a filter term. I am not trying to invent meaningful domain names for every `object` parameter. That would be guesswork, and it would drift away from the query keys the implementation uses. The return types, parameter order and CancellationToken placement all stay the same.

Correcting the GetGlobalSiteOffices summary to GET is the one change that is more than cosmetic. The implementing method has to agree with it. I need to check whether the implementation currently posts a body and whether it should instead append the value as a query parameter. The controller route determines which verb is right. If the implementation still posts while the interface comment says GET, the comment misleads anyone who reads it. The same check applies to GetDocumentCounts and GetHazoccDetailsReportedOnJob in the other clients.

The compatibility risk is named arguments. A caller that wrote `@value: x` still binds after the rename, because `@value` and `value` are the same identifier. A caller that wrote `empty:`, `toInt32:` or `getOfficeRequest:` will stop compiling. I need to search the callers for those labels. C# does not require implementation parameter names to match the interface's, but I will rename them in the implementing class too so the two stay readable together. The query-string format strings must stay exactly as they are, because the server binds to those keys. For GetContractFormFields, I still need to check whether the query key is a literal like `empty`. If it is, the key must stay unchanged even though the parameter is now called `searchText`.

For tests, the useful things to pin down are the wire behaviour, not the names. Each renamed method should still produce the same URL and query keys as before. For example, CheckUserHasEditAccess should still send `value=` and `crewPoolId=`. GetGlobalSiteOffices should issue a GET, not a POST, once the implementation agrees with its summary. A reflection check that no interface parameter starts with `@`, or with a method-like name such as `toInt32`, could stop this pattern from creeping back in.